In the LPC download code, the "W" write prologues wait for a bare `0 + "\r\n"` reply. That literal zero hides its meaning, which is the bootloader's command-success code. The check should say what it expects by name, so the intent is clear and matches the other status handling. The wire behaviour must not change.

Right now both write-to-RAM prologues do the same thing. One sends "W address length" for the real write, the other sends the fixed "W 1073741824 288" write. Each waits for the command to echo back, then waits for the string `0 + "\r\n"`, and returns false if that string never arrives. The zero is the bootloader's success return code. Written as a literal, it reads like an arbitrary number, and it is easy to mistype. I will use the named CMD_SUCCESS constant in both places. I am assuming it already exists in this class alongside the other response codes and has the value 0. I still need to confirm that, because a different value would change what the port waits for.

This is a cleanup pass that goes with similar tidy-ups elsewhere, so the behaviour stays the same. The constant has to concatenate to "0", not to an enum name like "CMD_SUCCESS". If it is an enum, I need to check that the string conversion gives the numeric value. A test should pin this down: the expected string for both prologues should be exactly "0\r\n", and a non-zero reply should still make the method return false.